Two debug hotkeys misbehave. When saving the high-resolution screenshot fails, the game can stay paused. Pressing I for the invisibility cheat with no player present, such as in a menu, throws an error. Both should fail quietly and leave the game running normally.

In the screenshot handler, `Utils.TimeScale(1.0f)` runs only as the last step. It comes after `mainCameraControl.TakeScreenshot` at six times the screen size, after `EncodeToPNG`, after `File.WriteAllBytes` and after the print. Time is probably frozen somewhere before this for the capture. If encoding or the file write throws, for example on a bad path or a full disk, the restore never runs and the game stays stuck. Time only needs to be frozen for the capture itself, so I'll restore it right after `TakeScreenshot` returns. Wrapping everything in try/finally would also work, but moving the call is simpler and covers the same case. I still need to check where time is frozen.

The I key handler checks the debug, cheat or editor condition and then dereferences `playerControl` without a check. In scenes without a player, that reference is probably null. I'll add a null check to the same condition. A test should press I with no player and see no exception, and should check that the time scale is back to 1 after a screenshot.